Three comments in the Target class point to coroutines by short, unclear names ("dt", "du", "dv") that match no method in the class. The comments should name the coroutines that really run there: RearmEnum, MusicFadeEnum and FlashEnum. Then a reader can follow why those objects are hidden or kept alive, not destroyed.

Three comments in Target explain lifetime choices, but each cites a coroutine by a name that does not exist. The CardBoardBean comment says IsDead is cleared by "dt" so the target can be knocked down again after three seconds. The bean comment says the bean is hidden and its CapsuleCollider disabled so the "du" coroutine keeps going, yet the next lines start MusicFadeEnum. The JerrStatue comment says this object lives on so "dv" can switch the light back off, while the code starts FlashEnum right before Destroy(JerrStatue). The second and third names come straight from the StartCoroutine calls beside them. For the first, RearmEnum is probably what clears IsDead, but I should check its body before I write its name in.

This is a comment-only fix with no change in behaviour, so nothing needs testing. I leave the claim of "three seconds" as it is, and only confirm it still matches the delay in RearmEnum. I also grep the rest of the class for other comments that use short names like these.